The Unity C# scripts contain a lot of redundant casts, mostly in fill-amount and percentage calculations. The divisor is cast to float even though the numerator already is. These casts add noise, trigger IDE and analyzer "redundant cast" warnings, and make the arithmetic harder to read. I want them cleaned up without changing any computed values or behavior.

In Tile, the fill amount for the score sprite casts both the numerator (ScoreGoal - Score) and ScoreGoal to float. The bonus that adds three steps does the same for StepsLeft and StepsLeftStart when it updates TimeLeftProgress. Once the left operand is float, C# promotes the int divisor on its own. The second cast has no effect, and the result stays floating-point division. I keep the numerator cast, because dropping it would turn the expression into integer division. The fill would then collapse to 0 or 1, which is the one mistake to avoid here.

The same pattern shows up in Game, Category and CatButton, so I clean those up too. The same pass also covers other redundant casts in those files: the (GameObject) and `as GameObject` casts on Instantiate calls in Main, Category, Words, TileManager and Game, the (float) casts on int loop indices multiplied by Game.step, and the (int) casts on switch case labels. A check should confirm that the progress fills, for example at half of StepsLeftStart and at zero steps, come out identical to before. It should also confirm that the build no longer reports these redundant-cast warnings.